The garage test scene builds four panels (Car, Wheels, Flags, Skins). Each panel gets the same Select and Buy buttons, price text, buying dialog, no-money dialog and money text. Today every panel's widgets come back as a positional array, and the builder copies them into each controller by index, about seven lines per controller. That is long, and easy to get wrong silently: a swapped index wires the wrong widget. The garage needs proper tests now, so the builder should wire each controller's shared fields in one place, and any mistake there should fail loudly.

Right now `Panel` makes a panel under the UI root and five children: Select, Buy, an empty price text, a hidden "Buy it?" dialog and a hidden "Not enough coins" dialog. It returns all six in a `GameObject[]`. `Garage` then calls it four times. Each time it copies elements 1 to 5 into `buttonSelect`, `buttonBuy`, `textPrice`, `dialogBuying` and `dialogNoMoney`, and sets `textMoney` to the shared money object. Element 0 becomes the panel: `panelWheels` for the wheels controller, `panelSkins` for the flags and skins controllers. For the car controller it is only used as a parent for `Selected`, `GoldCoinsPrice` and nothing else.

The field names are the same on `GarageController`, `WheelGarageController`, `SkinsFlagGarageController` and `SkinsGarageController`. But these are separate MonoBehaviours, and probably nothing ties them to a common type. So the array is the only thing linking the builder to the fields, and an index slip still compiles. The garage tests I'm about to write check exactly these widgets: the price text, the buy and select buttons, and the two dialogs. A miswired dialog would make a test fail in a way that looks like a controller bug.

One option is to give the four controllers a shared base class or interface for these fields. That means touching game scripts purely for test wiring, and I'd rather leave them alone. Another is to pass a per-controller callback that assigns the fields. That just moves the same seven lines into lambdas. Plain reflection by field name would work, but it reads worse than what I need. Instead I'll have `Panel` take the controller as `dynamic` and assign the six fields by name, including `textMoney`, whose value is passed in. It returns only the panel object. The names are checked when the scene is built, so a typo or a missing field throws a binder error on the first run rather than quietly leaving a slot unwired. I still need to check that the test project references the C# runtime binder assembly, since `dynamic` depends on it.

The callers get short. The car controller keeps its returned panel's transform as a local, to parent `Selected` and `GoldCoinsPrice`. Wheels, flags and skins assign the return value straight to `panelWheels` or `panelSkins`. The skin icons are then parented under `skins.panelSkins.transform` instead of the array's first element. The car prices, spawn point, gold-coins amount text and the active flag for each panel stay as they are. Only the car panel starts active. All four controllers still share the one `money` object for `textMoney`.

Some details to keep right. The assignments only work if the fields are public and exactly named the same on all four classes, which seems to hold given how the code sets them today. Assigning `GameObject` through `dynamic` to a field of that type needs no conversion. The car panel's transform must be taken before anything is parented to it. `panelSkins` must be set before the skin icons are built under it.

The tests should pin the wiring through behaviour. Stepping to car 3 should show the buy button and "Price: 500 Coins" in `textPrice`, and hide select and selected. Buying with too little money should open `dialogNoMoney`, not `dialogBuying`. After paying, `textMoney` should read "Money: 0 Coins". Car 5 should show `goldCoinsPrice` instead of the price text, and be judged and paid in gold coins. That also depends on the car-5 deduction from `ExtraCoinsAmount` in `PlayerBuyCar` and on `SelectableSkinsFlag` applying its saved texture in `Start`. Both are changing alongside this.